The "no type" value of Unit.Type is to be called None, like the other enums in the battle code such as AppearType.None. The type-matchup helper still refers to it as Null, so it no longer lines up with the rest of the code. The forced-win checks in matchup, rate and win-type lookups should use the new name and behave exactly as before.

In UnitTypeHelper, three places test whether a unit has a forced-win type by comparing my.forceWinType against Unit.Type.Null. In the rate lookup, a forced win against the enemy's type returns a fixed 2f, the same as a table rate of 10. In the matchup lookup it returns Unit.TypeMatch.Win before the table is searched. In the win-types list, the forced type is appended even when the table already lists it. The "no type" member of Unit.Type is probably being renamed to None elsewhere, to match AppearType.None and the State and AttackType enums in the enemy AI. IUnit also exposes forceWinType as a Unit.Type, so every comparison has to use the same sentinel name. Otherwise this file stops compiling.

I could keep Null as a second name for the same value in the enum. That would leave two spellings for the same thing, so I only change the name at these three sites and leave the logic alone. Other users of Unit.Type.Null across the project still need a search. A test should check three things for a unit whose forceWinType is None: the table rate is used, the table decides the matchup, and nothing extra is added to the win-types list. With a real forced type, the rate should be 2f, the result Win, and the type may appear twice in the win-types list.